Opening the Blog page freezes the app until the whole RSS feed has downloaded. On a slow connection the page does not appear, and nothing on screen responds, until the feed arrives. When the feed cannot be fetched at all, for example with no network, the load fails and the user learns nothing useful. The Blog page should appear at once, with its title bar and an empty list. The posts should fill in when the feed has been read. If the feed cannot be read, the user should get an alert saying the blog could not be loaded and asking them to try again.

At the moment the page constructor builds an XmlTextReader on the feed URL. The URL comes from the BLOG_FEED_URL environment variable, with the default feed address as the fallback. The constructor turns off the resolver and calls rss.Load directly. It then selects rss/channel/item and builds a title label, a date/author label and a fixed-height WebView for each item. All of this runs on the UI thread inside the constructor. The network read therefore blocks both navigation to the page and the rendering of anything on it. Nothing catches a failed load either, so a dead connection turns into an exception during page construction instead of a message the user can act on.

The cause is the synchronous Load. Only that fetch and parse needs to leave the main thread. Building the views does not, and it must stay on the main thread anyway because Xamarin.Forms controls have to be touched there. My plan is to wrap only the reader and rss.Load in a Task.Run. The reader goes in a using block so the connection is released even when the read fails. Creating the ScrollView and StackLayout and assigning Content stays synchronous, so the page has something to show right away. The foreach that builds posts moves into a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext, which puts it back on the UI thread. I prefer this to making the constructor async-void or moving the load into OnAppearing. A constructor cannot await, and OnAppearing would refetch the feed every time the page reappears, which changes behaviour I don't need to touch. The continuation keeps the existing per-item code unchanged apart from indentation: the Navigating handler, the Launcher call with its ignored exceptions, and the 270 height.

For failures, the continuation checks loaded.IsFaulted first. If the load faulted, it calls DisplayAlert with "The blog could not be loaded. Please try again." and returns, which leaves the page empty. Checking IsFaulted there does not observe the fault, though, so it can still become an unobserved task exception. The catch covers only the load. If an item lacks title, pubDate or dc:creator, the loop still throws, as before, and the existing comment says so. This time the throw happens inside the continuation rather than the constructor. I'm not widening that behaviour here.

There are some edge cases. The rss document is written on a worker thread and read on the UI thread. That is fine because the continuation only runs after the task completes, and nothing else touches rss in between. If the user leaves the page before the feed arrives, the continuation still runs and adds children to a page that is no longer shown, or raises the alert. I think that is harmless, though it is worth keeping in mind. A feed with no items still leaves the list empty and raises no alert.

One existing test taps Blog and reads the screen immediately. That will now race the background load, so it has to tap, wait on the phone for about a second, and then read the screen. The new test should pin down both halves of the behaviour. It should point BLOG_FEED_URL at a local listener that accepts the connection and closes it after two seconds without replying. It should assert that tapping Blog shows the "== Blog ==" page with no alert printed yet. After waiting three seconds, the printed output should contain the alert text.

The test harness probably needs a helper that lets the phone pump scheduled work while waiting, so the continuation actually runs. I'll check that phone.Wait drives the synchronization context the continuation is posted to.